The TF and IDF calculations in the TFIDF code cast both operands of each division to double, even though one cast already makes the division floating-point. The extra casts add clutter without effect. Tidy these expressions so they read clearly while giving exactly the same numeric results.

In both TF-IDF loops, TF is computed as lineTermFrequence[i][term] divided by lineTermNum[i], and IDF as Math.Log10 of totalLineNum over totalLineTermFrequence[term]. Every operand carries an explicit (double) cast. In C#, once the left operand is double, the right operand is promoted implicitly, so the division is already floating-point. The cast on the divisor is redundant. The counts are probably integers, so the left cast is what prevents integer division, and it has to stay.

I am keeping the left-hand cast and dropping the right-hand one in both places, so the two blocks stay identical. No behaviour changes. A zero lineTermNum or zero totalLineTermFrequence still yields Infinity or NaN, exactly as before, since the arithmetic is unchanged. A test should pin the TFIDF values for a small fixed corpus, including a fraction such as 1/3, and confirm they match the previous output. That guards against anyone later removing the remaining left cast by mistake.